Pages imported from a WooCommerce/WordPress shop arrive broken. The resulting topics get the slug as their title instead of the real page title, and their body, meta title and meta description come out empty or wrong. The migration map also records no usable source path for redirects. The WooCommerce system-page check (cart, checkout and so on) never recognises a page either. Page rows are stored as the WordPress REST page object, so the importer needs to read that shape. Pages should then import with their real title, HTML content, excerpt and link.

In PageMigrator the load step reads flat keys from the stored JSON: "title", "content" and "excerpt" for the topic, "source_url" for the map's source path, and "wordpress_page_id" when deciding whether a page is one of WooCommerce's system pages. The rows come from the WordPress pages endpoint, and that endpoint returns title, content and excerpt as objects with a "rendered" member, exposes the URL as "link" and the id as "id". So every one of those lookups probably finds nothing. Title then falls back to the slug or SourceKey. Body and MetaDescription are built from null. The source path is empty, and wpId stays 0, so the SkipWooCommerceSystemPages check never fires.

The fix is to read the fields the REST object actually has: "title.rendered", "content.rendered", "excerpt.rendered", "link" and "id". WooJson.Str already accepts a dotted path; PolicyMigrator uses it for "content.rendered". One alternative is to flatten the page into the old keys during extract. That would mean a second shape to keep in sync, and it would diverge from how policies are read. Reading the native shape keeps one source of truth. The anonymous fetch path in RestApiSource now drops context=edit, so "rendered" is the member to use. In the view context the raw members are probably absent.

Edge cases: the rendered title is HTML-encoded, and the HtmlDecode call already handles that. The rendered excerpt is HTML wrapped in a paragraph, so MetaDescription may carry markup. That stays as it is for now, but it is worth a later look. If the excerpt is missing, the fallback still truncates text from "content.rendered" and then from topic.Body. The "id" key means wpId can now match the shop's cart, checkout or my-account page ids, so those pages will start being skipped when the setting is on. That is intended.

PolicyMigrator's title should also switch to "title.rendered" to match. A test should import the sample shop and assert that the about-us topic's title is "About us". It should also assert that the body starts with the page's actual HTML, such as a leading h2, and not only contains the text.